The local database does not round-trip forums properly. A forum saved with its last topic and its announcements should read back with the same topic, the same announcements, and each announcement's poster. This must hold whether forums are saved one at a time or in bulk. Saving a post whose attachment list is null should simply leave it with no attachments rather than fail. The offline cache depends on these relations, so they need to work and be covered by tests that reflect how the app stores data on a device.

The bulk insert in the data access layer writes the rows first and only then walks the relations. So a foreign key copied onto the entity during that walk, such as the forum's last-topic id, never reaches the stored row. For a single related object, the key is also copied onto the owner before that object is saved, which is the wrong order. For property bags and many-to-many relations, the old link rows are deleted and then the collection is enumerated without a null check, so a null list throws. In the many-to-many loop, the other-side key is picked by comparing against `type`. That is unclear to me, and comparing against the relation's declared foreign type is probably what was meant. Separately, Announcement's PostedBy is declared as a foreign key to TopicHeader rather than MemberHeader.

My fix reorders the work rather than patching ids afterwards. I will store relations before the bulk insert, save the related object before copying its id, and skip enumeration when the collection is null, after the old links are deleted so the stale ones are still cleared. Save should return the entity's id instead of the insert's row count.

The tests should pin down a few things. A post saved with null attachments reads back with an empty list. Forums inserted in bulk keep their last topic. Two forums can share one announcement, and the poster read back on an announcement is the member. The test setup also needs the Personal folder to exist under the temporary HOME, as it does on the device; otherwise the database lands in the working folder.